The chat client's UI tests only cover connecting and sending an ordinary message. Private messages, ending a connection from either side, the connected-terminals list, the sniffer tab, the command-line sniffer, and Exit have no tests. Please add tests for these, checking what the user sees and what the peer actually receives. The tests share one chat window and one peer, so after any test that ends the connection, later tests must still be able to connect. Exit has to be tested without shutting down the window the other tests use.

The fixture's Connect helper only establishes a connection if a private Connected flag is false, and it sets that flag to true once the handshake completes and ExchangedKey is read. That works while every test just connects and sends. It breaks once a test ends the connection on purpose. The flag stays true, so the next test's Connect returns early and the test runs against a terminal that is no longer in the user's list. The flag caches a fact that the client already knows. So I am dropping it and asking ChatClient.User.GetConnectionState(PeerAddress) whether the state is "ConnectionEstablished". I could instead reset the flag in each test that disconnects, but that spreads the bookkeeping around and would miss a disconnect started by the peer. Asking the client covers both directions. One thing I still need to check is whether PeerKey is left over from an earlier handshake when Connect runs again. The wait condition only checks that it is non-null.

The private message test goes through the Private menu and fills in PrivateMessageForm with the peer address and some text. It decrypts what the peer received with PeerKey and expects "<", the user name, ">{Private}", then the text. The terminal list test expects exactly one row whose first column is the peer address and second column is "ConnectionEstablished". That relies on Connect leaving exactly one terminal in the list.

The end-connection test covers both directions in one place so the reconnect path gets exercised. First it ends the connection through EndConnectionForm, checks that the peer receives EndConnection, and waits until the user no longer contains the address. Then it connects again, which is where the new state check matters. Next the peer sends EndConnection. The test checks that the message box contains "Choose to end connection" and that the terminal is already gone, then dismisses the follow-up Warning with Ok false.

For the sniffer I switch the Magic TabControl to index 2 so the list can actually show. A packet sent before the sniffer starts must not appear within a short wait. After Start Sniffer the list becomes visible, and one stranger packet produces one row whose first three columns are the stranger, the client address and "255". Stop Sniffer must hide the list and clear it. Afterwards I put the tab back to 0 so the other tests see the usual layout. The command-line sniffer test waits for Window.DosSniff to exist and checks that the process is still running after a second. Then it closes the sniffer through the menu, expects the process to exit within five seconds, and checks that its arguments are the client's address.

Exit is the awkward case. It probably ends the message loop through Application.Exit, which would take down the shared window, and UserInformation is static, so setting a second user would overwrite the fixture's user. I am running a separate client in its own AppDomain. It uses its own user, "leaver", at 127.0.0.64, on an STA background thread, and has an established TerminalProfile for 127.0.0.65, which is why the Profiles namespace has to be imported. On Shown it clicks the Exit item of the first menu. After Application.Run returns, it stores "Ended" in the domain's data.

Outside that domain, a sniffer on 127.0.0.65 catches the EndConnection. The test checks the source address, decrypts the payload with the leaver's password and expects "Bye". Finally it asserts that the shared window is not disposed, which pins down that Exit only ended its own window.